The work department name on these report queries is sometimes wrong. When a case's work unit and budget unit differ, the column labelled WorkDepName shows the other department instead of the one that did the work. When the budget unit is empty it may show nothing. The column should always carry the name of the case's work unit, so printed reports credit the right department. The same wrong name probably appears in the related general and product reports.

Both query builders in this file put "D.dptName as WorkDepName" into the first select fragment. The column is meant to name the department of the work unit, which the surrounding columns (acmWorkUserNo, acmWorkLevelNo) also describe. The trouble is which codDepartName row the alias D resolves to. It is probably joined on a department column other than acmWorkUnitNo, quite possibly the budget unit, since the method also takes parBgtUnitNo. In that case the name is only right when both units happen to match. The fix is to read the name from the department row joined on the work unit, which I will alias WD. I will change the alias in both builders rather than rename or repoint the existing D join, because D may still be needed for budget-unit filtering or other columns. I still need to confirm that a WD join on acmWorkUnitNo exists in each FROM clause, and add it where it is missing. The general and product reports build DepName the same way and need the same fix.

For edge cases, a case with a NULL acmBgtUnitNo should still get its work department name. A test should use a case whose work unit and budget unit are different departments and assert that WorkDepName, or DepName, returns the work unit's name. It should also cover a case with no budget unit.